Expand Assignment and Compress Assignment can change what code computes. In C#, expanding "x >>= a << 1" leaves the old right side unbracketed, so the shift order changes. In Basic, expanding "x \= a + b" gives "x = x \ a + b", which divides before adding. Compress Assignment is also offered for "v[0] = v[1] + 1" as if both sides were the same variable, when they are different array elements. Both refactorings must keep the program's meaning: expansion brackets the right side whenever precedence needs it, and compression is offered only when both sides really are the same target.

When expanding, the code decides on brackets through `GetLevelOperator`. It compares the level of the compound operator with the levels of the operators in the old right side, and brackets when any of them is at the same level or looser. ShiftRight is not listed among the shifts, so it falls into the catch-all level 6. Against that, "<<" at level 2 never counts as looser, and no brackets appear. The same gap affects IntegerDivide, Power and Concatenation, which also sit at 6. Because of that, "+" inside a "\=" is never bracketed. The first fix is to move ShiftRight into level 2 next to ShiftLeft and UnsignedShiftRight, and to update the doc comment to match. The doc comment warns that Compress shares these levels, so I accept that Compress changes as well.

For level 6 I won't try to rank every leftover operator. I'll just force brackets whenever the compound operator is at that level. It may add redundant brackets, for example for Concatenation, but redundant brackets never change the value. A wrong precedence guess would.

`Compare` currently treats the two sides as equal when both resolve to the same declaration. "v[0]" and "v[1]" both resolve to the declaration of v, so they pass. I'll keep the resolve check and also require that the generated text of each side matches. So that "this.x" still matches "x", a reference qualified by `ThisReferenceExpression` is reduced to its bare name. The text comparison ignores case when the language is Basic, so "Me.X" against "x" still compresses. Tests should pin down that "x >>= a << 1" expands to "x=x>>(a<<1);", that "x \= a + b" in Basic expands to "x=x\(a+b)", and that Compress Assignment is not offered for "v[0] = v[1] + 1".